The talking-replica settings dialog (zy) still declares step helpers for its .40 part: the selector search, reading the selected history id, and the recover/open wrapper. Those steps are probably no longer called from there. The helpers should go, so the file lists only the steps its Workflow part actually calls.

Today this part of zy holds four thin steps. knz runs kns inside analysisProgress.RunAsync so the load shows analysis progress without taking a second lock. searchSelectableWorkflowsAsync wraps loadSelectorAsync in RunAsync. selectedId reads the Tag of history.SelectedItem as a string id, or returns an empty string. rebuildOrKeepEditAsync runs any operation through RunAsync, and a comment ties it to .37's OnRecoverClick and OnHistoryChanged. The header says both the .40 and Workflow parts call these steps. Alongside this, the WorkflowDialogScope side is losing AnalyzeCoreAsync and ApplyRecommendationAsync. The reworked dialog probably no longer routes through these wrappers, so keeping them would leave stale code and a wrong header comment.

I keep knz, because the Workflow part still depends on it for the progress display. I drop the other three instead of keeping them as harmless wrappers, since unused members here only mislead the next reader. Before removing them I still need to search the whole project for any remaining caller, especially OnRecoverClick and OnHistoryChanged. The build is the main check. The dialog's load should still show its analysis progress.